When a link-analysis or dropship-analysis tab opens and resumes an earlier task, its restored rows are already analysed. Today, pressing start analyses every one of them again and stores them a second time, and the total count does not reflect the restored rows. A resumed task should count its restored rows toward the total and as executed, store nothing again, and finish straight away.

At start, the control builds its queue from every product bound to the table. The existing comment admits that this includes rows already finished or filtered before a stop. Each queued row goes through the analysis again, and its result is written to the task's child rows, so a resumed task ends up with duplicates. When a task is restored, only `datatable.DataSource` is set. `links` and the progress counters keep their old values, so the total probably comes from a stale or empty `links`. I could skip stored rows when saving, but that still re-fetches every offer. Filtering at the queue is simpler and cheaper: I only queue rows whose `statusName` is still "等待解析". `successCount` becomes the number of rows not queued, and `failCount` the rows with `status == 1`. Then I call `SetProgressInfo` so the labels show this before any thread runs. On restore, I rebuild `links` from the restored rows' urls.

The same rule also covers a stop and restart in one session, because finished rows are no longer re-queued. I still need to check how the run reports completion when the queue starts out empty. A test should resume tasks of type 1 and type 2, each with two already-analysed rows. Pressing start should give `successCount` 2, the state "执行完成", a total label of "2", and exactly two stored child rows.